The README describes a one-time psql step that switches e-invoicing on by setting sdhddt = 1. Nothing checks that this documented step works. After running it and starting up, the e-invoice menu item should be enabled and the old export-invoice item disabled, so installers who follow the README get e-invoices.

The system tests already cover configuration and rights in several places, and they use ConfigRow and RestoreConfig to save and put back the config row. None of them runs the command the README tells installers to run. If the README's psql line drifts from the real schema, or from what LoadConfig and Loadquyen read, nobody notices. I want a test that takes the README as the source of truth. It finds the single line that mentions psql and contains "sdhddt = 1", points it from qlbh to TestDb, and runs it through bash with the quotes escaped.

After that it reloads the config through ClsDuLieu.LoadConfig and calls Loadquyen for user "00001" on a new frmMain. Then it asserts that barHoaDonDienTu is enabled and barHoaDonXuat is not. Using Single means the test fails if the README gains a second matching line or loses the only one. The Finally block disposes the form and restores the config row so later tests start from a clean state.